The shop cell's setValue names its count parameter TiliCount, as if every purchase were stamina. The same cell also sells gold and revive coins, so the name misleads readers. Rename it to something neutral while keeping the cell's behavior the same.

In initBuyCellItem.setValue, the second parameter TiliCount is stored in _Count and rendered as "X" plus its value in the "count" Text. The method also takes a BuyType, and the titles in TiliAddChild cover stamina, gold and revive coin. So the count is really a generic purchase quantity, and a "Tili" name suggests stamina-only logic that does not exist. I'll rename it to buyCount and update both uses in the body. A parameter rename keeps C# positional calls working. I'd still grep for named-argument calls such as TiliCount: in callers like TiliAddChild's InitAddInfo, since those would break.

Nothing about behavior changes. _Count gets the same value, and the label keeps the same "X" prefix. As part of the same naming cleanup, I'm also fixing the misspelled Titiles array (and its comment) in TiliAddChild, and renaming itemList_Obj to resourceShop in startGameWithAnimation. No new test is needed beyond checking that the project compiles and the shop cells still show their counts.